The progress values passed to OnWaitForDevice in the ATtiny flash retry loop, and to OnProgress in the ISD write node, carry a redundant inner float cast. It adds noise and likely draws analyzer warnings. The code should read cleanly while reporting exactly the same progress fractions.

Right now each progress value is computed by casting the counter to float, dividing by the double literal 100.0, and casting the result back to float. This happens with roundedProgress before and inside the retry loop around Device.ReadBytes(0), and with thisPercent in the other node. Because 100.0 is a double, the division already runs in double precision. The inner cast only narrows the counter to float before it is widened again, so it adds nothing. I keep the outer cast, since OnWaitForDevice and OnProgress probably take a float.

Dropping the inner cast leaves the computed values the same for any realistic percentage, since small integers and floats convert to double exactly. The guard conditions, the wait argument of 25, the trailing 0 and the retry logic stay untouched. I only need to check that both counters are numeric types where the division still promotes to double. A test should confirm that 0, 50 and 100 still report as 0.0, 0.5 and 1.0.